Clicking Help on the Controls tab of the updater calls the system to open the vendor's support address. On machines where nothing is registered to open that address, the call throws and nothing catches it, so the updater's work is interrupted. Help should fail quietly: its error should go to the updater's log like other errors, the window should stay open, and checking for updates should still work afterward. The Help button's image should also still be visible.

Right now cmdHelp_Click passes the support address straight to Process.Start with no guard. When the system has no program to hand that address to, Process.Start throws and the exception leaves the click handler. Everywhere else the form reports failures by raising OUError with an "Error in: <handler>: " prefix, and those messages probably end up in the log. Help is the one handler that skips this pattern. I will wrap the call in a Try and raise OUError with "Error in: cmdHelp_Click: " plus the exception message, and pass the exception along so it behaves like the other handlers.

The existing test assumes Process.Start finds a program on PATH. It plants a fake browser script whose name is the address, then reads what the script wrote. That only proves the address was passed through. It depends on shell-execute doing a PATH lookup, which this Mono does not do, and it says nothing about what happens on failure. I will replace it with a test of what the user sees.

The new test installs version 1.5.2, opens the form and selects tpControls. It then checks that the pixel at (8, 8) of cmdHelp's image has alpha 255, so the button actually shows a picture. Next it clicks Help and expects "> Error in: cmdHelp_Click: " in the log. It also checks that the form is still visible and that clicking cmdCheckForUpdate afterward produces exactly the "Your current version: 1.5.2 is up-to-date." dialog. That last step is the one that shows a failed Help click leaves the updater working.